The Player class has leftover clutter that makes it harder to read. The gauge-fill code keeps a temporary variable that is only assigned once and used once. The drawing code indexes the party sprite tables with a bare 2, with nothing to say that 2 means the tank. This is part of a wider readability cleanup across the game. I want Player to read clearly with no change in behaviour.

In Player's update, `gained` is declared as 0f up front. It is set only inside the branch that fills the gauge, where it takes the result of `game.tweener.Ease(amount, Tweener.EasingMode.Linear)` and is then added straight to `Stats.Gauge`. Nothing else reads it, so I can add the eased value directly. The check that throws when `Stats.Gauge` exceeds `Stats.MaxGauge` must still run on the new value, and the clamp of `amount` before it stays as it is. In the draw path, `row = 2` and `PartyMemberThumbnails[2]` both pick the tank's entry. The `ContentLoader.PartyRole` enum is the natural way to name that slot, so I'll use `(int)ContentLoader.PartyRole.Tank`. I could instead add a local constant in Player, but that would repeat the meaning outside the enum.

The one real risk is that `PartyRole.Tank` does not equal 2. That needs a check, because if it differs, both the motion frame row and the dead-boss thumbnail would move to a different party member. A test should confirm that Tank casts to 2. It should also confirm that gauge filling still clamps at `MaxGauge` and never throws. The same cleanup is going on in other files, such as BossController and Encounter.